Two small robustness problems in the workspace controller. When an object has no thumbnail bitmap, building its drag/clipboard data object yields nothing at all, so the item can't be dragged or copied. Also, opening a macro whose project is missing throws instead of being handled gracefully.

In the method that builds the data object, the code fills in a dataObject and then tries to add a thumbnail. When hBitmapThumb is a zero handle, it returns null, which throws away data already prepared. The thumbnail is cosmetic, so the right result is to return dataObject without the image. I'd rather do that than create a placeholder bitmap, which would need GDI handling for no real gain. Callers that check for null probably keep working, since they just get an object more often. A test should give a zero thumbnail handle and check that a non-null data object comes back with its other content.

In the edit path, the macro branch reads comObject.Project.PlatformType without checking for null, so a macro with no project causes a NullReferenceException. I add a null check on Project before the ISO platform test. With no project, the macro falls through to the native editor like any other object type. EditMacro itself needs comObject.Project.PlatformType, so skipping the managed editor is the only sensible fallback. A test should cover a macro with a null Project and show that no exception is thrown and it goes to the native path.